The named-pipe setup in Docker.Cli builds its access rules in variables called `rule` and `rule2`. These names say nothing about which principal each rule grants access to. Readers should be able to tell at a glance which rule covers the docker users group and which covers the current user.

The method creates a `PipeSecurity` object and adds two `PipeAccessRule` entries. Each entry allows `PipeAccessRights.FullControl`. The first entry is for `dockerUsersGroup.Sid` and the second is for `WindowsIdentity.GetCurrent().User`. The result is passed to a `NamedPipeListener` that `CustomListenerHost.Start` uses. The generic names `rule` and `rule2` make anyone reviewing the pipe's permissions trace each constructor call to learn who is being granted access. The behaviour itself is fine; only readability is at stake.

I plan to rename the two variables after the principals they cover, `dockerUsersRule` and `currentUserRule`. I considered adding comments or moving the rule creation into a helper. Descriptive local names are the smallest change that makes the intent obvious. Both variables are method-local, so nothing outside this method needs updating. The order of the rules, their rights and their types stay exactly the same. A test is not needed for a pure rename, but the build must still compile.